The members of the shared table-cell base class, and some related heading members, now go by a different set of names. The image cell no longer builds, because its overrides, the inherited properties it sets and the helpers it calls all use the old names. The image cell needs to follow the new names so the flow-document code compiles again. Its behaviour must not change: the same cloning, the same width-cached height, the same split rule and the same drawing order. Existing table layouts should render exactly as they do now.

The image cell overrides a fixed set of base members. CloneCell returns a copy made by the copy constructor. ClonePlaceholderCell clones the cell and nulls m_content. GetHeight caches its result in m_widthForCellHeight and m_cellHeight. Split cuts the cell into two pieces at a given height, and Draw paints background and borders and then places the image. Along the way it sets the inherited Border, UseExtendedSettings and AllowBreak properties and calls the four Get…BorderPen helpers, DrawBackgroundAndBorders, DrawBorders, GetHorizontalAlign and GetVerticalAlign. All of these now carry new names in the base: InsertOutline, ProcessDomain, PublishPane, UncheckFile, FindAssistant, ListCommand, DeployFunction, TestConnection, CloneConnection, ConnectPath, CloseAssembly, PrintProject, EnableGroup, DetachStream, HideIcon and DisposeMemory. The cached fields are renamed too, to widthForCellHeight and cellHeight. What the new names mean is unclear, but the sibling cells already follow this mapping consistently.

I'll rename every reference in place and leave the logic alone. A compatibility shim that keeps the old names as forwarders doesn't fit here. These members are internal overrides, so there is no outside caller to protect, and a second layer of names would only hide which one the base actually dispatches to. The string cell and the form XObject cell already use exactly this mapping, and matching them keeps the three cell types in step.

One detail needs care. Split declares a local double named cellHeight from the height call. With the field now also called cellHeight, that local hides the field inside the method. C# allows this, and every use in Split is meant to read the local: the comparison cellHeight < height and the decision about which piece keeps the image. The field is reached only through PublishPane, which sets and returns it itself, so behaviour is unchanged. Still, I shouldn't "fix" the shadowing by writing this.cellHeight in Split. The local must stay the freshly computed value.

The behaviour I must preserve has a few edge cases. The height is cached by exact width equality, and the copy constructor copies m_imageSize but not m_width, so a copy recalculates on its first nonzero width. Only the left and right half pen widths reduce the image width, while the top and bottom halves add to the height. Split keeps the image in the first piece only when the height is strictly less than the available height, so an exact fit still moves the image to the second piece. Both branches set ColSpan and RowSpan on the new piece and mark it breakable, now through TestConnection. Draw has to keep calling the background routine before the border and image work so the image lands on top.

Beyond this file, the base class, the other cell subclasses and any table layout code that calls CloneCell, GetHeight, Split or Draw by name need the same mapping. The headings' TOCIndex property, now CloneConnection, belongs to the same sweep. The name is also used for the top-border getter on cells, so I'll check that no call site mixes the two up. The FormXObject cell's doc comment still mentions Border and UseExtendedSettings, and that probably needs a look too.

Tests should pin the arithmetic and the rules, not the names. An image of height 60 with margins 4 and 4 and half widths 0.5 and 0.5 should give a height of 69. Calling again with the same width should return the cached value. Splitting with an exact-fit height should leave the first piece empty and carry the spans over. The placeholder clone should have null content and keep the styling.